The partner fish's behaviour is being simplified. Instead of the old heart-based wooing sequence, it should now approach the player's active fish and then flee once it gets close. The pond code still drives the partner through the old wooing states, so it no longer matches the partner fish's behaviour. The pond should spawn the partner approaching, switch it to fleeing at close range, and skip proximity checks while it is approaching. Separately, the ascension share analytics event should record a count of one, like other counted events.

Right now the pond code spawns a PartnerFishClass on the second fish and puts it straight into PartnerFishClass.State.WOOING_HEART_APPEARS, targeting _fish1. In the per-frame update, while the partner is in that state and within 50 units of _fish1, it moves to RAISING_HEART_WITH_LOVE. The proximity block near the partner's Position is skipped while the partner is in the wooing state, and it also needs _matingWheel to be null. The partner fish class is being reworked around an approach-then-flee flow, exposed as class-level state values rather than the nested State enum members, so every place here that names the old states has to follow.

I map them one to one. The spawn state and the "skip proximity check" state become the approach state. The close-range transition becomes flee, still with a null target. I keep the 50-unit threshold, the _matingWheel condition and the unconditional RemoteFrameUpdate call with the speed blend as they are. Only the meaning of the states changes, not the trigger geometry. I should still check that State on the partner now returns the same type as the new values, so the equality and inequality comparisons compile and behave. I also need to confirm that no other code still refers to the removed enum members.

GetAscensionShareBarDataLoader calls Analytics.LogEvent with three arguments. The other event calls probably pass a numeric value as a fourth argument, so I add 1 there. That is worth confirming against the LogEvent signature. A test should pin down four things: the partner starts approaching, it flips to fleeing only once it is within 50 units, the proximity check stays off during the approach, and the share event is logged with value 1.